Two kinds of content currently break the board. A level file with an unrecognised tile name, or with a row shorter than the others, loads with gaps: the bad tile is skipped and the short row leaves empty cells, so later code that walks the board can hit nothing. Such levels should still load as a full rectangle, with the rules' default tile standing in for anything unknown or missing. Separately, a large voxel model dropped into the Vox folder does not come out whole. It should render with every face intact.

In the map loader in GameManager, an unknown tile name logs an error and hits `continue`. Nothing is placed at that spot, and the next tile on the line presumably lands there instead. A short line simply leaves the rest of its row unset. The refresh pass then calls `UpdateDisplayModel` on every `board[x, y]`, so a null cell means a crash or a broken board. The fix I want is to fall back to `DataController.Instance.rules.defaultTile` in both places: for an invalid name, and for any cell still empty after parsing. I prefer this to rejecting the level, because a typo or a trimmed line in a level file should not stop play. The error message should change to say the default tile is being used.

For the play test, I restart the host, open the menu, and replace Tutorial_1's `levelData` with a three-line map. One of its rows is short, and its last row includes the unknown name "Nowhere". I then assert on the whole board text on screen. The expected board is a full 3×3 of Grass except for the Farm and the final Trail, and the unknown tile in the last row shows as Grass. I want the assertion on the complete board string, so the test pins both the substitution and the filling, not just the absence of an exception.

For voxels, the likely cause is mesh size. Each exposed voxel face gets its own four vertices, and a mesh with a 16-bit index buffer cannot address more than 65535 vertices. A large model silently loses geometry. The mesh builder probably needs a 32-bit index format once the count passes that limit, and I still need to check how it builds its buffers. To test this, I generalise the `Vox` helper to take the voxel coordinates as triples. The XYZI chunk size then becomes 4 plus 4 per voxel, with the count written first. The existing Farm model keeps its two voxels at (0,0,0) and (2,1,0), so its assertions still hold. I add a 32×32×8 checkerboard written as Trail.vox. In a checkerboard no two voxels share a face, so all 4096 voxels expose six faces, giving 4096·6·4 vertices. That number exceeds the 16-bit limit, and it follows exactly from how the model is built. The test must also delete the extra file in its `finally` block.

Nearby, a few small bugs are worth fixing at the same time. `Random.Range(0, 3)` with integers never yields the fourth rotation. `IsGeneratorTile` checks costs when it should check generated amounts. The ambiance spread visits its corner cells twice. And `UIController.Awake` should return after destroying a duplicate instance instead of overwriting `Instance`.